The tutorial does not run to its end. SetTutorial throws when no goal is active yet, because it reads a field of a null currentGoal. Finishing a tutorial delivery also fails to advance to the next tutorial step, such as getting a mission or driving to fuel. A new player should be able to play through to the reward.

In SetTutorial, the DeliverCargo branch guards with currentGoal.Start != null. At the start of the tutorial currentGoal is null, so that check throws instead of letting the tutorial goal be built. The comment even says the check needs currentGoal to be non-null. What I actually mean is "a goal already exists", so I'll test currentGoal != null directly. That covers the null case and still returns early when a delivery is already set up.

The completion path sets currentGoal to null after paying experience, but it never touches tutorialState. So after the DeliverCargo or DeliverAgain delivery, the tutorial stalls. I'll increment the state and call ShowTutorial there, but only for those two states, so ordinary missions are unaffected. This relies on the enum order putting GetMission after DeliverCargo and DriveToFuel after DeliverAgain, which I should confirm. A test should play the tutorial end to end, checking each tutorial panel appears in order and that the final reward is paid once.